Reading or writing a BSAM-assigned sequential file through its record buffer corrupts later operations: after one record, the program's record area appears shifted. Repeated writes, EXTEND and read-back should keep every record in place and in order.

yrdbuff and ywrbuff take the caller's COBOLData item and advance its Offset as they copy bytes in or out of the buffer. COBOLData is probably a reference type, so the caller's own item, likely the file's record area, is left pointing past the start. The next call then reads or writes at the wrong position. The same pattern exists in both routines, and in the matching pair in the sibling file, so all four need the same fix. I could save Offset and restore it before each return, but these routines have several exit paths, which makes that fragile. Fixing the call sites would mean touching many places. Instead, each routine rebinds zardatad at entry to a fresh COBOLData with the same Block, Offset and Length. The copy still shares the Block, so bytes still land in the caller's storage, but the cursor moves only on the copy.

A test should write several records, close, reopen EXTEND, write more, and read them all back. It should check that each record's content and order are exact, for both fixed and line-sequential organisations.